A setup write for the SoltaLin module always sends a region byte of zero, whatever region the caller picks, so the chosen region is never applied. It also sets the antenna-mask flag even when no antennas are given, leaving a flag with no data behind it. Writes should carry the real region, and announce the antenna mask only when a mask byte follows.

In SoltaLinCommandLoadReadSetup, when Region is set the code raises SetupFlagsEnum.Region but appends a literal 0 instead of the region value, so every region is sent as 0. The fix is to cast Region.Value to a byte and append that. A second problem: SetupFlagsEnum.AntennaMask is set unconditionally, while the mask byte is only appended when Antennas is non-null and non-empty. A null or empty list then produces a flag the module reads as announcing data that isn't there, which probably shifts the fields that follow. I'll move the flag into the same branch that builds the mask, so the flag and its byte always go together.

A test should serialize a write with Region = Japan500Mw and an empty Antennas list. It should check that the payload's flag bytes leave out AntennaMask and keep Region and SelectedAntenna, and that the region byte 7 is followed by selected antenna 0xFF. The test file will also need the enumerations namespace imported.